The rich text editor no longer builds against the current note-owner vocabulary. Other UI code, such as the note item and note-existence checks, now uses owner kinds like Union, UnionFact and Source. This file still uses the older per-note names (PersonNote, FactNote, RelationshipNote, CitationNote and so on) and an older fact-type flag. I want it to use the same owner kinds as the rest of the UI, so it compiles again. The printed note title and data must still be right for people, person and union facts, unions, media, sources and places.

Right now the method that builds a note's print title and data switches on `_ownerType`. It compares it against `NoteOwner.PersonNote`, `FactNote`, `FactCitationNote`, `RelationshipNote`, `MediaNote`, `CitationNote` and `PlaceNote`. For each kind it casts `_owner` to the matching interface and fills in `title` and `data`. In the fact branch it also checks whether the fact is relationship-owned by testing `FactTypeInfo.IsRoleInRelFact`, and if so it walks to the owning `IRelationship`.

Elsewhere, `NoteItem` and the active-note existence checks now set and compare `NoteOwner.Union`, `UnionFact` and `Source`, where they once used `Relationship`, `RelationshipFact` and `Citation`. So the enum has probably been reshaped, and the names this file uses probably no longer exist. I still need to check the enum definition to confirm that. Either way, this file has to move to the current names: `Person`, `PersonFact`, `UnionFact`, `Union`, `Media`, `Source` and `Place`.

The fact branch needs real thought, not a mechanical rename. It used to accept `FactNote` or `FactCitationNote`. The owners that actually hold an `IFact` are now person facts and union facts, so the branch should accept `PersonFact` or `UnionFact`. That keeps relationship-fact notes on the path that looks up the owning relationship. For the inner test I'll use `FactTypeInfo.Union`, but I still need to confirm that flag marks facts owned by a relationship, the same way `IsRoleInRelFact` did here. If it means something broader, union-fact notes could show the wrong title. The `Source` branch still casts to `ICitation`, which matches how `NoteItem` stores a citation under `NoteOwner.Source`.

I'll also shorten `FTM.Shared.ProgramSettingsInfoChanged.SettingsChanged.DisplayOptions` in `PreferencesChanged` to the unqualified form. That matches the parameter type already written without the prefix, and it does not change the display-options check.

Other files using the old owner names probably need the same treatment. I'll search the project for any remaining references rather than assume this file is the last one.

A test should build the title and data for each owner kind and check three things. A person note gets the person label, with the unknown-name fallback when there is no name. Both person-fact and union-fact notes produce `fact.ToString()` as data. A union-fact note also takes the relationship path. Relationship, media, source and place notes should each produce their formatted title or data. The media case needs two checks: one for a caption, and one where there is no caption and the filename is used instead.